Constructing several AmazonListingSPAPIHelper instances at the same time can corrupt or crash the shared static unit maps for weight and length. This happens because the constructor fills a non-thread-safe Dictionary without any coordination. Concurrent first construction should fill these maps exactly once and safely, so that attribute parsing always sees complete, consistent unit lookups. The existing doc comment should be updated to describe the new behaviour.

The constructor fills the static lengthDict and weightDict with a chain of check-then-add calls. Each call guards on ContainsKey, which stops a later, sequential instance from adding a duplicate key. When two threads construct instances at once, though, both can pass the ContainsKey check before either adds. Add then throws on the duplicate key, or the two threads mutate the dictionary's internals together and leave it corrupted. The doc comment already admits this race.

I'll wrap the whole fill sequence in a lock on a private static readonly object. That object exists only for this purpose, so no outside code can take the same lock. I could switch to ConcurrentDictionary or a static constructor, but either would change the field types or how the maps are set up and touched elsewhere, and that still needs a look. A lock keeps the existing check-then-add logic as it is. The cost is taking the lock on every construction, which is cheap next to the API work. The `weightDict == null ||` checks are left alone. Assigning tokenResponse stays outside the lock because it is per instance. A useful test constructs many instances in parallel and asserts that no exception is thrown and that both maps hold the expected entries, for example "kilogram" mapping to KG.